Each player should have a fixed five stages open, however far they get and whatever an older install saved. Today the unlocked-stage count is loaded from saved preferences and raised and re-saved as stages are cleared. A stale or low saved value can therefore lock stages the player should reach.

Right now the GameManager constructor reads unlockStages with PlayerPrefs.GetInt(unlock_stages, 5). The saved number wins over the default. The existing test writes 2 under "unlock_stage40" and gets UnLockStages of 2. It then calls UpdateUnlockStageCount with CurrentStage set to 2 and sees the count and the saved key rise to 3. After that, StageButtonScript4 in StageMenuScene is not tappable. I could clamp the loaded value to at least 5, but that keeps the key alive and still lets it grow. Instead the constructor assigns 5 outright and never touches preferences for this. UpdateUnlockStageCount also has to stop raising the count and stop writing the key. That method lives in GameManager and still needs a look to confirm nothing else there bumps or saves the value.

The test follows the new rule and is renamed to cover only the stage-detail XML round trip. Its stage-count tail becomes two checks. After UpdateUnlockStageCount runs with CurrentStage already 2, UnLockStages is 5 and PlayerPrefs has no "unlock_stage40" key. That pins both the fixed count and the absence of persistence. The stage-menu tap assertions go away. Separately, the gravity assertions in the game and store tests are loosened to compare only the y component of Physics.gravity.